The library's item menu offers Export and Burn Disc for selected files, but there is no way to upload them to a cloud service. When the cloud connector feature is enabled, users want an Upload to Cloud entry whose submenu lists the available providers and uploads the current selection.

Right now ExportPlugin registers, on the library's item menu, a separator at 299, the "export" action at 300 for ExportableAssetTypes, and "burnDisc" at 301 for irlm.FileAssetTypes. The export and burnDisc actions are plain ItemActionCallback entries. Cloud upload has to be a submenu of providers, so a fixed callback doesn't fit. I'll register an "upload" entry at 302 on FileAssetTypes with ItemActionOptions.MultipleObjects, using a CreateItemActionsCallback that builds one action per provider. It only gets registered when iph is non-null and iph.IsFeatureEnabled(PixieFeatureenum.CloudConnectorBraverenEditors) is true, so with the feature off the menu stays exactly as it is today. The label comes from StringTranslator's "uploadCloudString".

To test it, I need ExportPlugin to be public. Then a test can construct it with the feature off and assert that the action ids are only null (the separator), "export" and "burnDisc". With the feature on, it checks that the upload providers show up as "Upload to Cloud|Box", "Upload to Cloud|Dropbox" and "Upload to Cloud|OneDrive". Invoking one of them should pass the whole selection and that provider's name to IExportTool.UploadFiles. The example host will also need a Library menu that can show create-callback submenus.